The combat test has its own copy of the script that goes from the menu into a match: pick both ships, press Play, wait for the game to really start. The Play helper's Space method does the same thing. I want one shared entry point, so a change to the launch sequence or its timeout only has to be made in one place.

Play.Space(ship1, ship2) calls Menu() and then runs the click script: P1 Ship at 0, P2 Ship at 0, Play at 0.1. After that it waits on Until(() => Master.gameStartedReal, 20f). The combat test can't use Space. It has to call Menu() itself, then reach into Play.Master.ships and copy bulletPrefab from skin 0 to skin 2 before the ships are picked. So it repeats the Run string and the Until wait word for word. That copy will drift the next time the menu flow or the 20-second limit changes.

My fix is to split Space after Menu(). The back half becomes a public Launch(ship1, ship2) that assumes we are already on the menu. Space becomes Menu() followed by Launch, and the combat test calls Play.Launch(type, type) after its skin setup. I'm not adding a setup callback to Space. Splitting is simpler and keeps the menu step visible at the call site. Behaviour should stay the same, so the existing test, with four bullets after both ships shoot, should still pass unchanged.